The demand-type grid model no longer compiles against the updated framework API, which the node results and form code are also being moved to. Name and consumption must stay display-only while multiplier and pattern remain editable. The pattern dropdown should still list patterns by their label alone, with the "Fixed Pattern" entry (value 0) at the top. Load Builder needs this to build and behave as before.

Today the model adds a field definition for the demand type name and sets ReadOnly on the last entry of FieldDefinitions. It does the same for consumption, then adds multiplier and the pattern choice field. The pattern choices come from a ModelingElementManagerWrapper that is given a fixed-pattern DictionaryEntryEx with value 0 and ElementIdentifierFormat.Label. After the framework update, the items in FieldDefinitions are probably typed more generally and no longer expose a ReadOnly setter. That setter is probably on IBindingFieldDefinition now. The format member I want for a label-only display appears to be ElementIdentifierFormat.LabelOnly. The node results adapter is being changed the same way, so I'll follow its pattern: cast the entry to IBindingFieldDefinition before setting ReadOnly, and pass LabelOnly to the wrapper.

I could keep the value returned by FieldDefinition.NewFieldDefinition in a local and set ReadOnly on that. Casting the indexed entry keeps the code in line with the node results adapter, though, and the cast is the one real decision either way. The risk is a runtime cast failure if NewFieldDefinition ever returns something that does not implement IBindingFieldDefinition, so that still needs a look. A test should check that name and consumption are read-only, that multiplier and pattern are editable, and that the pattern list starts with "Fixed Pattern" at value 0 and shows patterns by label only.